Several local variables in the voice handler code have names that don't match what they hold. Examples are pNamespaceAttribute for a plain attribute and pLine for a SoundControl, along with pSnd, eventScene, curChar and a typo'd asContnt elsewhere. This misleads readers. The names should describe their contents, with no change in behaviour.

In this file, CreateAttribute builds an ordinary attribute from whatever name it is given but calls the local pNamespaceAttribute. That suggests namespace handling the method doesn't do. GetSound walks soundGrid.Children, counts down lIndex over SoundControl children and returns the match, yet its local is pLine. That is confusing beside GetLine, which returns VoiceControl. These names probably came from copying similar methods. I'm renaming them to pAttribute and pSound.

The renames are local-only, so the public signatures, the break-on-zero counting and the return of the last SoundControl seen when the index runs past the end all stay as they are. The same cleanup covers the other spots: pSnd becomes pLine for VoiceControl, a becomes column, eventScene becomes voiceScene, curChar becomes curOwner, and asContnt becomes asContent. A test isn't really needed beyond the project still compiling and the existing save/load and export behaviour still passing unchanged.